The internal compiler-support attributes for nullability context, nullable annotations and ref-safety rules assign values in their constructors to members that are never declared, so the code does not build. The stored values should be declared and readable so these polyfills compile and carry their data.

Today the partial classes NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute have constructors that store their arguments. NullableContextAttribute sets Flag, and RefSafetyRulesAttribute sets this.Version. NullableAttribute probably sets NullableFlags from its single-flag and array constructors. Nothing in these declarations backs those members, so the assignments point at nothing. I plan to declare each one as a public readonly field: a byte[] for the nullable flags, a byte for the context flag and an int for the version. That matches the shape the compiler uses when it emits these attributes itself. I am choosing fields over auto-properties so that code reading them through reflection by field name keeps working.

Because the classes are partial, I still need to check that no other part already declares these members, or I would get duplicate definitions. A second copy of RefSafetyRulesAttribute elsewhere needs the same Version field. That copy probably lives in a different project, since both are internal in the same namespace. A test should confirm the build succeeds and that each field, read back, holds exactly the value passed to its constructor.